When more than three bulletin types are active, the bulletin display picks which three to show from whatever order the active-bulletin collection happens to enumerate in. A higher-priority type can be dropped in favor of a lower one. The display should always show the three highest-priority types.

The method builds toShow by looping over _allActiveBulletins, adding each entry and counting with i. It probably stops once three entries are in. _allActiveBulletins is a dictionary keyed by BulletinType, and its enumeration order is not tied to priority. So the cut takes whichever three types come first, and only afterwards does a sort arrange those three. A fourth, higher-priority type can be left out entirely. The fix is to sort before the cut, enumerating the dictionary through OrderBy on BulletinPriority[e.Key] so the loop sees types in priority order. Sorting toShow after the loop cannot help, because the wrong items are already chosen by then.

I need to check that every active key has an entry in BulletinPriority, since the indexer throws on a missing key. I also need to confirm that ascending order means highest priority first, matching the existing sort, which can stay. A test should activate four or more types, with the top-priority one inserted last, and assert that it appears in the three shown.